When a novel's detail page opens for a series the source no longer has, the chapter-info fetch fails in the background. The loading spinner then keeps spinning forever and the page looks stuck. The page should stop loading, and Read should stay disabled so nobody tries to read a series that isn't there.

The detail page starts a Task.Run that calls Helper.GetWrapper(translator).GetChapterInfo(oid.QueryName, oid.Name) and wraps the result in a NovelDetaljModuleView. Only after that does it post to the main thread to set BindingContext, hide loader and enable btnRead. If GetChapterInfo throws, for example because the series is gone from the source, the exception dies unobserved inside the discarded task. Nothing ever reaches the main thread, so loader stays visible. I'll wrap the body in a try/catch. The success path stays exactly as it is. The catch posts back to the main thread and only hides loader, leaving btnRead disabled and BindingContext unset. I'm not surfacing an error message here, because the aim is just that the page stops pretending to load.

The same pattern, a background fetch whose failure leaves a loading flag stuck, shows up in search paging, resuming the last read and loading novel chapter content. Those get matching guards. A test should open Detalj with an unknown QueryName such as "gone" and wait until loader becomes invisible. It should then assert that btnRead is still disabled.